The advanced connection password typed into the settings form is written to the user's configuration exactly as entered, so anyone who opens that settings file can read it. It should be stored in a form that cannot be read as typed. The application must still read it back for the same user on the next start, so the field comes back filled in. Settings that hold an empty or unreadable password, such as the default or a value saved in plain text earlier, must not break startup. In that case the field should come up empty.

Today the form copies advancedConnectionPasswordTextEdit.Text straight into Properties.Settings.Default.AdvancedConnectionPassword when saving. On load it copies the setting straight back into the text field. Properties.Settings.Default.Save() then writes that text into the user's configuration. I want the stored value to be encrypted for the current Windows user. I'll use ProtectedData with DataProtectionScope.CurrentUser, because it needs no key of my own to keep anywhere. The encrypted bytes are Base64-encoded, since the setting is a string. The password is turned into bytes as UTF-8.

The two paths mirror each other. Saving runs the text through a small protect helper. Loading runs the setting through an unprotect helper. Loading needs care with old or default data. A plain-text password saved before this change can fail in Convert.FromBase64String with a FormatException. A value that is valid Base64 but not a protected blob makes Unprotect throw a CryptographicException. So I catch exactly those two types and return an empty string. That is simpler than trying to detect and migrate plain-text values, and the user only has to type the password once more. I filter on those two types only, so any other failure still surfaces. The file needs System.Security.Cryptography and System.Text imports. The project probably also needs a reference to the assembly that provides ProtectedData, which I still need to check.

The test should set a password on the form and save through exit_ItemClick. Then it reloads the settings and asserts that the stored value does not contain the typed text. Finally it clears the field, calls ApplicationSettingsLoad, and checks that the original password comes back.